The message logger lacks two things the pipe-network plug-in code needs. It cannot record a message about a set of drawing objects whose content is XML built from their ids. It also cannot ask the studio to open its message window. Plug-in checks need both so they can report problem objects and show the report.

The logger class today only holds a collection of messages and exposes Clear and ClearMessages. The interface it implements has nothing for messages about objects. The ported plug-in code needs to attach an XML message to a group of object ids, and it needs to tell the studio to display the messages. So I am adding GenerateMessage and ShowMessages to the interface and to the class. The caller passes ids and a function that wraps an Ids element, with one Id child per id, into its own XML. That keeps the id format in one place.

I materialize the ids once with ToList so a lazy sequence is not enumerated twice. If the list is empty I return without storing anything, as the interface comment says. The new message goes into _messages as an XmlMessage built from the ids and the created XML. I should check that XmlMessage has that constructor. ShowMessages only raises a MessagesShown event, because the studio window probably owns the display and subscribes to it. Tests should pin down that empty ids add nothing, that the Id elements match the input, and that the event fires.